Line totals come out wrong in formatted spreadsheet output whenever a cell has line totals that are recalculated on the source. Those totals are meant to be left out of the written totals, but the others then get the wrong label, value or parent aggregation records, which belong to a different total. This happens in both the header/label pass and the value pass. Each written total should use its own label, values and aggregation records, in their original order, however many source-recalculated totals sit among them. Tables with no such totals should stay as they are.

In WriteFormattedCells, two loops walk a cell's line totals. Both set their upper bound with cellule.ReadOnlyTotauxLigne.Count(totalLigne => !totalLigne.IsBaseSurSource), so the number of iterations counts only the totals not based on the source. Inside each loop, though, totalIndex is used directly against the unfiltered cellule.ReadOnlyTotauxLigne. That covers the label used when tableau.Hauteur == 1, the key into EnregistrementsAgregationTotalSsTotal for parent values, and the total passed to MoteurMiseEnForme<T>.GetValeurAt, including the backward walk for Haut/Bas rows.

This is an index mismatch. If any IsBaseSurSource total sits before the last non-source total, position k of the filtered sequence and position k of the raw list no longer refer to the same total. The loop then reads data from a source-based total it was meant to skip, and the last non-source totals never get read. When every total is non-source, the two indexings happen to agree, which is probably why this went unnoticed.

My fix is to build the filtered list once near the top of the method, next to the FormatState setup: the non-source totals in their original order, materialized with ToList. Both loops then use that list for the bound and for every element access. An alternative would be to keep iterating the raw list and continue past source-based entries. But totalIndex probably also drives where each total lands (the comment about step spacing at column, column+3, column+6), and the bound is already the filtered count. Skipping inside the raw loop would either leave gaps in the layout or need a second counter. A single filtered list keeps index, position and data in step, and the Count call is no longer re-evaluated on every iteration.

Null handling needs a look. When ReadOnlyTotauxLigne is null, the null-conditional makes the new list null as well. Both loops sit under a check that ReadOnlyTotauxLigne is not null, so they never touch the null list. I'll keep those guards as they are rather than switch them to the new variable, so the branch structure does not change. Where preserves order, so positions among the kept totals match what a correct reading of the old intent would give. If every total is source-based, the list is empty and both loops do nothing, the same as the old bound of zero.

Nothing else in the method needs to change. The lookup into EnregistrementsAgregationTotalSsTotal still uses total objects as keys, now the right ones. The per-total skip for target cells outside the table depends only on totalIndex and the layout, so its meaning stays the same. Other callers or files that index ReadOnlyTotauxLigne with a filtered count could have the same problem and are worth searching for, but I am not changing them here.

A test should build a cell whose line totals include an IsBaseSurSource total before at least one normal total. In a one-row table, it should check that each written total cell has the label of the matching non-source total. It should also check that values from GetValeurAt and the parent values from EnregistrementsAgregationTotalSsTotal come from that same total, including the walk back on Haut/Bas rows. Further cases should confirm that a cell whose totals are all source-based writes no total cells, and that a cell with no source-based totals gives output identical to today's.